Across the forms, every error and warning box is shown through FarsiMessageBox.MsgBox.ShowMessage, and each call names a member of the library's MsgBoxStyle type as its first argument: OkOnly here, and MsgBoxRtlReading or DefaultStyle in other forms. That dependency on the style type's named members is something we want out of the call sites. The project should build without naming MsgBoxStyle anywhere, and every catch block should still show the same message and title ("خطا") in the same plain acknowledge-only box. This matters because these boxes are the only way users see what failed.

In this file, each event handler wraps its work in a try/catch. The catch passes ex.Message to FarsiMessageBox.MsgBox.ShowMessage, using the three-argument form: style, text, and the title "خطا". The style argument is always FarsiMessageBox.MsgBoxStyle.OkOnly. There are fourteen such catch blocks, and they are all identical. Some other forms call the longer overload, which adds button captions, MessageBoxButtons, an icon, a default button and MessageBoxOptions.RightAlign. Those forms also pass a named MsgBoxStyle member, either fully qualified or through a using directive and a bare MsgBoxStyle. In several places the call even carries a redundant cast to FarsiMessageBox.MsgBoxStyle.

The cause is that the calls name the style type at all. Wherever a form also brings in another namespace with a type called MsgBoxStyle, the bare name becomes ambiguous, and fully qualifying it ties every call to that one type's members. The goal is to stop naming the type and its members at each call site while leaving the call itself in place.

My plan is to pass the literal 0 as the first argument. In C#, a constant zero converts implicitly to any enum type, so it fits the existing ShowMessage signatures without naming the enum. It also still works if the parameter turns out to be a plain integer. I could have added a using alias or left the fully qualified name in place. But that keeps the dependency I am trying to drop, and it would need a different fix in each form. A single uniform literal is mechanical and easy to check across all the files.

The edge cases are in the semantics, not the syntax. OkOnly is probably the zero value, but that needs a look in the library. I also need to check what MsgBoxRtlReading and DefaultStyle map to, since the other forms use those and now also get 0. If either is non-zero and ShowMessage actually reads the style, those dialogs could lose right-to-left reading or change their buttons. The long overload already passes MessageBoxButtons.OK and RightAlign explicitly, so those forms probably behave the same. The three-argument form used here relies only on the style value, so I need to confirm what ShowMessage does with 0. I also have to check that no two ShowMessage overloads differ only in the type of the first parameter. If they do, a bare 0 could become ambiguous or pick the wrong overload.

Beyond this file, the same replacement has to reach every call site that names MsgBoxStyle: the production, sales, commission and report forms, and the rest of the project. Once the code no longer refers to MsgBoxStyle, any using directive that was there only for it can probably be removed. I leave the surrounding control flow exactly as it is, including which catches roll back, return or swallow, because this work is only about the style argument.

A test should pin down three things. The solution must compile without any reference to MsgBoxStyle. Forcing an exception in one of these handlers must produce a box titled "خطا" that carries the exception text and offers a single acknowledge button. And the long-overload forms must still show right-aligned text with their warning or exclamation icon.